Writing a serial number to flash at an address other than the start of flash goes wrong. The read, erase and rewrite cycle always works on the block at flash address 0, so the wrong page gets erased and rewritten. The write should act on the flash block that contains the given address. If the serial number would run past the end of that block, the write should be refused rather than carried out.

Right now baseAddress is computed as address & 0, which is always 0. So offset always equals address, and the whole buffer-erase-rewrite cycle targets the block at flash address 0 no matter where the serial number belongs. I need to mask off only the low bits to get the start of the containing block. That means address & ~(FLASH_BLOCK_SIZE - 1), and offset then becomes the position inside that block. This relies on FLASH_BLOCK_SIZE being a power of two. The comment's 4096 suggests it is, but I should confirm the constant.

There is a second gap. When the bounds check fails, the code skips the read-back but still falls through to the erase and write. That would erase a page without a buffered copy of it. I'll return false in that case, so a serial number that crosses a block boundary is rejected. Tests should cover these cases: an address inside a non-zero block reads, erases and writes that block; a serial number ending exactly at the block's last byte is accepted; one byte further returns false with no erase. The existing length check against FLASH_BLOCK_SIZE stays as it is.